Tapping the wheel again, whether during a spin or after it, starts another spin. The rotations stack and the "Wheel" sound replays each time. The wheel should spin once per round and ignore further taps until the round is restarted.

`InitWheel` only spins when `spinning` is true, so the flag really means "ready to spin". `DoSpin` then sets it to true as it starts, which leaves the gate open. Every extra call to `InitWheel` plays the sound again and starts another `DoSpin` coroutine. Each coroutine rotates the wheel by its own angle over 1.5 seconds, so overlapping spins add up. The comment on `InitWheel` describes the wanted behaviour, but its wording ("once a spin has ended") does not match where the gate has to close.

The smallest fix is to clear `spinning` at the start of `DoSpin`, right after the arrow is hidden. That rejects a second call right away, even in the middle of the spin, and Restart re-enables the wheel. I prefer this to adding a separate "busy" bool, because the existing flag already has the ready-to-spin meaning. I'll change the comment to say "begun". I still need to check the rest of `DoSpin` after the loop, and Restart, to make sure nothing sets the flag back too early.

A test should call `InitWheel` twice in quick succession and assert that only one spin and one sound happen. After Restart, one more spin should work.